The report tests hang when a page fails. The report then shows an error dialog and waits for a user who never comes, so the run stalls and says nothing about which page broke. The tests also repeat the same setup in several classes: the sample data folder, the check that every link in a written report reaches a file, and the cleanup of the report folder. The runtime report tests borrow that check from another test class. I want a failed page to fail its test quickly with a clear message, and the shared report checks kept in one place.

Each runtime report test works the same way. It deletes the settings file, builds its sample path from a DataFolder field declared in this class, and passes a report job to Program.BuildReport. It then hands the result to ReportTests.AssertReportWritten. That method asserts the result is valid, checks that every href and src in every written page reaches a file, checks that every navigation target in Content.htm names a frame of start.htm, and returns the folder. After that comes a try/finally that runs the page assertions and deletes the folder. ReportTests and DIWA5ReportPagesTests each declare the same DataFolder line, and this class reaches into ReportTests for an internal static helper. That is an odd dependency between two test classes.

The real problem is in Program.BuildReport. When a page fails, an error dialog opens and waits for input. A test can't answer it, so the run blocks. The fix is to run BuildReport on a Task and wait with a timeout: TimeSpan.FromMinutes(1), asserting on a message saying the report is waiting on an error dialog because a page failed. I don't want to pass a flag into the reporter to suppress the dialog. These tests are meant to run report jobs the way the program's start runs them, so the timeout belongs in the tests.

Because that wrapper has to surround every report build, I'm moving the whole sequence into a shared static class, ReportTestHelper, which test files import with a using static. Its CheckReport takes the same create lambda BuildReport takes, plus an Action that receives the folder. It does the build with the timeout, the validity and start.htm asserts, the link and frame checks, the caller's check, and then removes the folder. I considered keeping AssertReportWritten and only adding the timeout. But the try/finally in every test would stay, and so would the leak I see now. The link checks run before the try, so a broken link fails the test and leaves the report folder on disk. With the link checks and the caller's check inside the helper's own try, the folder can be removed in one place whichever assertion fails. The validity asserts still run before the folder is known, which is fine because an invalid result has no folder worth cleaning.

The same helper gives Sample(name) for the data path and Page(folder, name) for reading a page, so Path.Combine(DataFolder, …) and File.ReadAllText(Path.Combine(folder, …)) disappear from these tests. With DataFolder gone, this file no longer needs using System, since AppDomain was its only use. Each test still deletes Settings.FilenameSettings itself, and the Description helper keeps its current text while the page assertions keep what they check, with Page in place of File.ReadAllText(Path.Combine(folder, …)). Their container also changes from a try block to the check lambda. The compare, difference and difference-comparison jobs keep their arguments, with Sample in place of the path building.

Other places have to follow. ReportTests loses AssertReportWritten and its DataFolder, and its per-family sample theory moves to the family page tests, as its summary will note. DIWA5ReportPagesTests drops its own DataFolder, its hand-built page sequence and its aliases in favour of the helper. The helper also gets a Header builder for page anchors, which the family page tests probably use. Any other callers of AssertReportWritten or the old fields still need a look before the method goes.

For tests, the existing runtime, compare, difference and difference-comparison cases should keep passing with the same assertions, now through CheckReport. What they pin down is that each job yields a valid start.htm with no dangling link, that the runtime page carries the expected times, and that a failing page now ends in an assertion instead of a stalled run.